The LED pattern timing and direction getters and setters on the AE9 library apply to the wrong lighting profile whenever the device's active LED slot is anything other than the default. Reading the timing or direction of a pattern returns values from another slot, and writing them changes a slot the user is not looking at. The four "CurrentActive" pattern timing and direction calls should always act on whichever LED slot is currently active on the device. That way what the UI shows and edits matches what the lights are actually doing.

Today, each of the four methods (GetCurrentActiveLEDPatternTiming, SetCurrentActiveLEDPatternTiming, GetCurrentActiveLEDPatternDirectionFlag, SetCurrentActiveLEDPatternDirection) builds a fresh request struct. It sets dwTarget to 0 and patternLed_ to the requested pattern, and the setters also fill in the period or the direction fields. Then it marshals the struct to unmanaged memory for the HID call. None of them touches dwIndexSlotProfile. A newly constructed struct leaves that field at its default, probably zero, so every request goes to slot 0 no matter which slot is active. That default is the cause of the reported mismatch: the names promise "current active", but the request never says which slot that is.

The fix is to fill dwIndexSlotProfile with the active slot before marshaling. The class already has GetCurrentLEDActiveSlot, so I call it and cast the result to uint to fit the field. I could instead add a slot parameter to each method. That would change public signatures, and it would push the job of finding the active slot onto every caller, which undercuts the "CurrentActive" naming. Asking the device each time costs an extra round trip per call, but it keeps the value fresh if the user switches slots from elsewhere. Caching the slot would risk going stale.

There are edge cases to check. I still need to see what GetCurrentLEDActiveSlot returns when its own query fails. If it hands back a negative sentinel, the cast to uint wraps it to a huge slot index and the request carries nonsense. I should look at its failure path and decide whether that behaviour is acceptable or whether these methods should bail out early. The field must also be set before Marshal.StructureToPtr copies the struct, or the value never reaches the buffer. I place the assignment right after construction in each method to keep that order obvious.

The comment in the timing getter says only target 0 is written into the request. It needs to mention the active slot too, so nobody later strips the assignment as redundant. Other LED methods in the file that take a pattern struct with a slot field probably deserve the same review. The stated scope, though, is these four timing and direction calls.

A test should set the device, or a mocked HID layer, to a non-zero active slot and capture the request buffer each method sends. It should assert that dwIndexSlotProfile equals that slot and that dwTarget is still 0. A second case should switch slots between calls and confirm that each request follows the change. For the setters, a round trip of set then get on a non-default slot should return the written timing and direction, and slot 0 should stay untouched.